When the game starts, the title screen shows "completed" and "best time" badges for the last user. If I then pick a different profile on the user name screen, the title screen can keep badges that belong to the previous user. A profile with no completed boards or best times should show none at all. The badges need to match whoever is currently selected, or players will see progress and records that are not theirs. The chosen profile should still be prefilled at the next start, as it is now.

The code that builds the title tiles has two loops that add per-title badge controls. The second loop already gives each badge a unique name by appending index + _index + 1 to "completed" or "besttime". The first loop gives every title's badge the same bare name, so several controls share "completed" and several share "besttime". When the user changes and the titles are rebuilt, anything that finds or replaces these controls by name probably matches only one of them, and the rest survive with the old user's state. I'll make the first loop name its badges the same way the second one does, so each badge can be told apart.

The decoration pass has a second problem. The loop sets _curIndex to whatever LoadDecorations returns, instead of adding that value to the running index. LoadDecorations probably returns how many entries it added, not an absolute position, so the index jumps backwards for each title. Later titles then reuse slots that earlier ones filled. I'll change the assignment to an accumulation. I should still check what LoadDecorations returns before I rely on this.

Each tile also builds a _state object, and both loops leave it undisposed. Its Width sets where the badges go, and nothing uses it after that. Its type is not clear from this code, but if it holds a texture or similar resource, every rebuild on a profile switch leaks one per title. I'll dispose it in both loops once the badges are placed, just before r.X moves on by 250.

The test should cover the whole path. Write a towers.dat file that gives alice a best time, start the game, and check that title 0 has a "besttime" control. Then click the other profile in users1 and check that title 0 has no "completed" or "besttime" control at all. Finally close the game and check that the settings file records the picked user as m_lastUser, so the prefill still works.